The shape settings tags no longer match one vocabulary. The value that marks a settings item as outline data is called "Line". Block text is tagged under one name, while the capability checks call it text. Jagged rectangle data is tagged as a jagged line. Other parts of the code, such as the settings panels and the per-shape support lookup, use different names for the same kinds of settings. This makes the code hard to read and easy to get wrong. Each kind of settings should have one name, matching the data it carries, everywhere it is used.

In this file, several helpers wrap a copied settings object in a ShapeDataSettingItem with a ShapeSettingsType tag. OutlineSettings is tagged ShapeSettingsType.Line, BlockText is tagged ShapeSettingsType.BlockText, and JaggedRectData is tagged ShapeSettingsType.JaggedLine. ConfigShapeWithSettings switches on that tag and casts Data back to the matching type. It handles Line as OutlineSettings, BlockText as BlockText and JaggedLine as JaggedRectData. A second switch further down copies items into a properties object. There, Line goes into StyleSettings.LineSettings and BlockText goes into properties.BlockText. The code works, but the tags describe the wrong thing: a "Line" tag that carries outline data, and a "JaggedLine" tag that carries rectangle data.

The cause is naming drift. The same enum is also used as a flag set for what a shape supports. The settings panel tests for Font, Outline, Fill and Text there, and the shape capability table builds its closed-shape and line-shape masks from Font, Outline, Fill, Text, TextEffect, Shadow and Glow. The item tags should use those same members. Then "outline" means one thing whether I am asking whether a shape supports it or tagging data for it. So the item tags here become Outline, Text and JaggedRect.

I could keep the old members and add aliases, or map between the two namings at the boundary. That would leave two names for each concept, and the next reader would again have to know which one is meant where. Renaming at every producer and consumer is the only option that actually removes the confusion. Since the tag is just a value that the builders and the switches must agree on, the rename is mechanical once every site is found.

The main risk is a partial rename. If a builder emits Outline but a switch still matches the old member, or the reverse, the item falls through the switch. The setting is then dropped without any error. So the three builders, all three cases in ConfigShapeWithSettings, and both cases in the properties-copy switch have to move together. Every other file that tags or reads these items also needs a look. The same applies to the neighbouring renames in other files: the data-setting bucket keys, the group-rendering values, and the fill and outline type values. JaggedRect also needs a distinct value from WavyLine and the other tags, so no two cases collide. If any tag value is written to disk or sent over a wire, renaming members keeps numbers only if the underlying values are kept; that still needs checking. The comments next to the outline and jagged-rect builders mention the tags by name, so they need to be brought in line too. Otherwise they describe tags that no longer exist.

The behaviour itself should stay unchanged. Outline data still configures the shape as OutlineSettings, block text still goes through the BlockText overload, and jagged rect data still reaches the JaggedRectData overload. In the properties-copy path, outline data still lands in StyleSettings.LineSettings and block text in properties.BlockText.

A test should build an item through each helper (outline, block text, jagged rect), pass it to ConfigShapeWithSettings, and check that the shape actually picks up the values. This proves the builder tag and the switch case match. The same items should also go through the properties-copy path, to check that the outline and text data are copied into the right places. A broader check that every tag a builder can emit has a case in the consuming switch would catch the silent fall-through if this drifts again.